EventedArrayList reports some changes wrongly. AddRange raises ItemAdded twice for each element. Remove raises ItemRemoved twice when the item is present. RemoveRange can fail while it reports the removed items, or report the wrong ones. Each element added or removed should produce exactly one event carrying that element, so that listeners tracking the list stay in step with it.

ArrayList.AddRange calls the virtual InsertRange, and ArrayList.Remove calls the virtual RemoveAt. Our class overrides both, and each override raises its own events. So the base call in the AddRange override already fires ItemAdded per element, and then the loop fires it again. Remove behaves the same way for ItemRemoved. I will keep the base call but go straight to the non-virtual path. AddRange calls base.InsertRange at Count. Remove finds the index with IndexOf and calls base.RemoveAt only when the index is at least 0. Remove still raises ItemRemoved even when nothing was removed, as its comment says. That part stays as it is.

RemoveRange has a different bug. GetRange returns a view over the list, not a copy. Once base.RemoveRange changes the list, enumerating that view probably throws because the list's version has changed, or it would show the wrong items. Wrapping the view in a new ArrayList takes a snapshot first. GetRange still checks index and count before anything is removed. A test should add items through Add, Insert, AddRange, InsertRange and SetRange, and then remove them through Remove, RemoveAt, RemoveRange and Clear. It should assert that each element appears exactly once, in order, in the added and removed sequences.